The `classifiedAs()` accessors on the DOMAINMODEL wrapper classes, such as `Domainmodel_ProcessOperationOccurrence`, skip the pending native exception check that the other accessors perform. A native error raised during the call is therefore never surfaced at that call. It may go unnoticed or get thrown later by some unrelated call. These accessors should report native errors immediately, the same way the other getters do.

Today `classifiedAs()` builds a non-owning `OdDAI_SetOfOdDAIObjectId` straight from the P/Invoke result and returns it. It never consults `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. The code comment even calls this out as different from the other accessors. If the native side records an exception, the caller gets a wrapper around whatever pointer came back. The pending exception then probably sits until some later wrapper call checks and throws it, far from its real cause.

I'll use the same shape as the neighbouring accessors. I'll store the wrapper in `ret`, throw `SWIGPendingException.Retrieve()` if `Pending`, and otherwise return `ret`. Throwing before building the wrapper would also work, but matching the existing idiom keeps these bindings uniform. The ownership flag stays `false`, so the "non-owning" part of each comment remains true. Only the sentence about the missing check goes. The same edit applies to every entity class with a `classifiedAs()` accessor. A test should force a native error inside `classifiedAs()` and assert that the call itself throws. It should also confirm that the next unrelated call does not throw.